The session-admission rules and the exit-code mapping for the command-line modes live inside the WPF `App` class. Any test of them loads `App`, and with it WPF, even though the rules themselves are plain logic over settings, usernames and status values. Testing these rules should not require the WPF application type. Code that currently reaches the rules through `App`, such as the licence heartbeat, the licence client and the dashboard, must keep working unchanged. Every existing behaviour must stay exactly as it is, including the refusal of non-canonical names, the exact-match identity check and each mode's exit code.

Today the partial `App : Application` class holds static members. `IsSaneCanonicalUsername`, `HasExactServerBoundIdentity`, `IsVerifiedRunningSessionEligible` and `IsOfflineGraceEligible` decide session admission. The `Map...ExitCode` functions turn provisioning, migration and owner-preflight statuses into process exit codes. `ClassifyCompletedStartupOutcome` decides what happens after startup. The test class `AppRulesTests` calls all of these except `IsVerifiedRunningSessionEligible` and `IsOfflineGraceEligible` as `App.X`. None of them needs WPF, but because they are members of `App`, a test has to load the `Application`-derived type to reach them. That tie is the only reason the tests depend on WPF.

I plan to move the rule bodies into a new `internal static class AppRules` in the `Quarivio` namespace that does not reference `System.Windows`. The using for `Quarivio.Identity` moves with them, because `UsernameIdentity.IsCanonicalDisplayName` is only used there. The offline-grace and verified-session checks call `ToUtc`, so `AppRules` needs that helper available without going back through `App`; I need to confirm where it ends up. The bodies move word for word: the null guards, the ordinal comparison of `LastServerBoundUsername`, the `LicenseLastValidatedAt != DateTime.MinValue` test, the "not in the future" comparison against `utcNow`, and the `OfflineGraceLifetime` window all stay the same.

One option is to delete the members from `App` and update every caller. I would rather keep thin expression-bodied forwarders on `App` for the four session checks. Other parts of the program call them through `App`, and forwarding means those call sites need no change while the logic has a single home. The exit-code mappers are different: only the startup command-line paths use them, so I will have those three call sites call `AppRules.MapOfficialConsumerProvisioningExitCode`, `AppRules.MapRetiredLocalAuthorityMigrationExitCode` and `AppRules.MapOwnerProvisioningPreflightExitCode` directly. Whether `App` should keep forwarders for the mappers and for `ClassifyCompletedStartupOutcome` depends on whether anything else still calls them; I need to search the project before deciding.

The doc comments move along with the bodies. The summary on `App` shrinks to say that the start sequence is in App.Startup.cs and the session rules are in `AppRules`. The new class carries a summary explaining why it exists separately: so the rules load without WPF.

For the tests, the assertions stay the same and only the receiver changes from `App` to `AppRules`. They already cover the important edges:
- a null `LicenseResult` classifies as `BlockPreserve`;
- `Expired`, `ServerUnreachable` and `Unknown` block even when grace is still valid;
- the decomposed form "Ame\u0301lie" and a name with leading whitespace are refused, as is null;
- "Alice" does not match a bound "alice";
- null settings and an empty username fail the identity check;
- every status of each mode maps to its specific exit code, and owner preflight never yields success.

Because the tests now target `AppRules`, they confirm the moved code behaves as before. They no longer exercise the `App` forwarders, which are single-line delegations.

I should still check that the test project can see `AppRules` the same way it saw `App`'s internal members, which is probably through an existing internals-visibility setting. It is also worth checking whether the test project still references WPF for other reasons. If nothing else needs it, that reference could be dropped later, but that is outside this change.